The management Ajax handler no longer builds against the shared enums. The mail template context and device type enums now use different member names, so the old references in this handler fail to resolve. The affected places are the mail template loop and the licence overview lists for MFP/IC devices, eBox devices and eSF devices. The handler should compile again and behave as before. It should skip the placeholder template context, list the same peripheral devices, and pick the eBox device types by CloudMode. Other web server handlers need the same update so the whole project builds.

The handler refers to enum members that are probably gone from the shared definitions. The mail template loop skips `EMailTemplateContext.Invalid` before calling `IsValidMailTemplateContext`. The licence section asks `DeviceFactory.GetAllForTypes` for `DeviceType.ePeripheral`. For eBoxes it asks for `Ebx` plus `eBoxJava` when CloudMode is off and `EbCloud` when it is on, and it fetches eSF devices with `DeviceType.eControl`. These names need to be mapped to what the enums offer now. Other handlers are moving to `template_userportal_*` contexts and a new set of placeholder names, so the mail template enum was clearly reworked. The placeholder context looks like it is now `Unknown`.

The mapping is the part to get right. The neighbouring device-type switch already treats `Ebx` and `Eb3` as the two eBox kinds, so `Eb3` replaces `eBoxJava`. `Esf` replaces `eControl`, and `Hp` is what the enum now calls the peripheral type used for local-login MFP licences. I am keeping the structure unchanged: the same queries, the same CloudMode ternary and the same JSON shape with oid, name and license. I also considered adding a compatibility alias in the enums, but that would keep two names for one value. Updating the call sites is cleaner, and the other files in this project are being updated the same way. Those include the settings switch on `Ewb2SettingType` and the `DevelopmentModeSpecial` check, which is now an array and needs `.Length` instead of `.Count`.

One risk is that a renamed member is not really the same value. If `Hp` is narrower than the old peripheral type, some MFPs would quietly drop out of the licence list. The numeric values and persisted device types still need a check. A test should confirm that the licence overview returns the same devices per category for each CloudMode setting. It should also confirm that the mail template loop still skips only the `Unknown` entry.